A dialog's sizing code stores its DPI-scaled right-hand margin in a variable named as if it were a maximum. It is really the smallest gap kept to the right of the label. The name should say what the value means, so readers don't misread the widening logic.

Right now the code multiplies the constant OFFSET, 18, by WinApi.PrimaryDPIScaleFactor.Width. At 150% that comes to 27. If label1.Right plus that value is more than ClientSize.Width, the form's Width grows by the difference. That makes the value a floor on the space to the right of the label. But the variable is called iOffsetMax, which suggests an upper bound and invites someone to "fix" the comparison the wrong way. I'm renaming it to iOffsetMin. The comment already says "at least", and the new name matches it.

This is a pure rename. The arithmetic, the condition and the resize all stay the same, so behaviour doesn't change. The variable is local to this method, so nothing outside needs updating. I'm doing the same kind of meaning-based renaming in other places, such as the wizard form variable, the phone match indices and the column resize counters. No new test is needed. Any existing check that the label keeps its scaled margin at different DPI settings would still apply unchanged.